The debug description of a scene object tells us which Spine animation a SkeletonAnimation is playing, but it says nothing useful for objects driven by Unity's legacy Animation component. When inspecting such an object, we want the description to name the clip that is currently playing, so that animation state can be checked as easily as Spine state.

The describer switches on the component type and returns a short suffix for each kind it knows: a Canvas reports its sorting order, a SkeletonAnimation goes through the Spine helper, which reports the current track entry's name, time and time scale, and a BaseVertexEffect reports its corner colours. A legacy Animation component matches none of these cases, so it probably falls through to whatever default the switch has. I want a dedicated case that returns " clip=" followed by the name of the playing clip. I'll place it after the Spine case, in a small helper next to Spine.

The legacy Animation component can be enumerated as AnimationState objects, and each state can be checked with IsPlaying(state.name). I'll return the first one that is playing. That means crossfades or blended layers report only one clip, which is acceptable for a debug string. When nothing is playing, the helper returns an empty string rather than a " clip=none" marker, so idle objects add nothing. This differs from Spine's " anim=none". A test should cover a playing clip producing " clip=<name>" and a stopped Animation producing nothing.